Font family detection in the RTF writer misclassifies fonts. Any font whose name contains "serif", including sans-serif fonts such as "Microsoft Sans Serif", is tagged with the SansSerif family. Sans fonts should be reported as swiss and true serif fonts as roman, so RTF readers can substitute sensibly.

The family lookup lower-cases `_font.Name` and returns on the first substring match. "roman" and "palatino" go to Roman before anything else is checked. After that, any name containing "serif" returns `fontfamily.SansSerif`. That lumps "Microsoft Sans Serif" together with plain serif faces, and it labels serif faces as sans. In RTF, swiss is the family for proportional sans fonts, and the code already maps "arial" to `fontfamily.fswiss`. So the fix is a "sans" check placed before the "serif" check that returns `fswiss`, and the "serif" check then returns Roman. Order matters because "sans serif" contains both substrings.

I'm leaving the "courier" and "pica" branches alone for now. They still return SansSerif, which looks questionable for monospace fonts, but that is a separate issue. A test should pin down four cases: "Microsoft Sans Serif" gives fswiss, a name containing "serif" but not "sans" gives Roman, "Times New Roman" still gives Roman, and "Arial" still gives fswiss.